When a managed object such as FirmwareFwP has an empty rn but a known dn, the rn sent in XML or filled in on read is whatever follows the last "/" in the dn. That is wrong whenever the final naming segment contains a bracketed value with slashes in it, such as a dn naming another object inside "[...]". The rn comes out as a fragment of the bracketed value. The derived rn should be the whole last top-level segment, with slashes inside square brackets left alone. This should hold the same way in every class that derives rn this way.

Today, both the writer and the reader in FirmwareFwP derive a missing rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string. For a dn like "uni/fabric/fwpol-a" that gives "fwpol-a", which is right. For a dn whose last segment holds a bracketed path, it cuts inside the brackets and produces a meaningless rn. The same expression is copied into the write and read paths of many sibling classes, so the fix has to go everywhere the pattern appears, not just here.

I want to keep the one-line Replace form so every class changes in the same way. I will give it a pattern that only counts slashes outside square brackets. The .NET balancing groups handle this: "[" pushes a capture onto d, "]" pops one, and the conditional (?(d)(?!)) rejects any candidate slash while d is non-empty. Backtracking from the greedy repetition then settles on the last slash at depth zero. Nested brackets work because the counting is a stack. A shared helper method would be tidier. But the inline expression is what these classes already use, and touching each call site the same way keeps the change mechanical. A dn with no top-level slash does not match, so it is used whole, as before. A stray "]" with nothing to pop cannot be consumed, so the match can probably only end at a slash before it. An unclosed "[" hides any later slashes. I will not try to be clever about malformed input beyond that. The nearby comments describe the result as "after the last slash". That wording should probably say "last top-level slash" now.

Tests should check that "uni/fabric/fwpol-a" still gives "fwpol-a". They should check that a dn ending in a segment with a bracketed, slash-containing value returns that whole segment, and that nested brackets work. A slash-free dn should come back unchanged. Tests should cover both WriteXml output and reading with dn ahead of an empty rn.